Each device parameter definition names the same concepts in its own private vocabulary. The set this file calls CUR_PARA_SET is PROG_1, CURRENT or SettingsParameterSetA in the other definitions. Its operations (Update, Set, KeepAlive, LtSeed and so on) line up position by position with Start/Return/End in one file and ReadMainDeviceIdentity/ReadMemberDeviceIdentity in another. Code that works across devices cannot refer to a group role or an operation in one uniform way. I want every definition, this one included, to use one shared, role-based set of names for parameter sets and operations, with no change in behaviour.

Today this definition sets up its groups with device-specific ValuesSetName members. It lets Parameterset take only CUR_PARA_SET and registers three groups outside the per-set loop: DEFAULT_SET holds Parameterset, EventCounter and ModuleId, USER_PARA_SET holds UserLevel, the mask and screening settings, and HOUR_COUNTER_SET holds the DateTime and counter entries. OperationLengths holds thirteen operations with device-flavoured names. Their lengths in order are 2, 1, 1, 2, 5, 3, 3, 5, 2, 3, 4, 4, 4.

The other definitions I am touching register the same shape. There is an allowed set value that the device group's default points at, then a device group, a user group and a results or counter group, and thirteen operations with exactly that length sequence. So these names do not mark real differences. Each one is the local label for a role that every definition shares. I map them to the shared names. CUR_PARA_SET becomes TherapySet_1, DEFAULT_SET becomes DeviceSet_1, USER_PARA_SET becomes UserSet_1 and HOUR_COUNTER_SET becomes ExternalSet. The operations go to Dependency, Execute, ResetLimit, Jump, ProcessRelation, OffsetReference, ScaleReference, InvertReference, ForceStep, IsReference, IsMode, IsSwitchInactive and IsSwitchActive, in the order the file already uses.

Another option would be to keep the per-device names and add a translation table to the shared roles. That keeps two vocabularies alive and adds a place where they can drift apart. The matching length sequences across files show the roles line up by position, so renaming at the point of use is simpler. The lengths stay exactly as they are: only the keys change, not the numbers.

The main risk is numeric values. AllowedValues stores (int)ValuesSetName.TherapySet_1, and Parameterset's default is that member. If the shared enum gives TherapySet_1 a different underlying value than CUR_PARA_SET had, what goes to or comes from the device changes even though the code reads as a pure rename. The same applies to Operation if its values are used when dependency streams are decoded. I still need to check how the shared enums are numbered and whether anything serialises these values directly. The default of Parameterset must also stay inside its allowed list. Both now use TherapySet_1, so that holds. OperationLengths.Add throws on a duplicate key. The thirteen new names are distinct, but a slip in the mapping would only show up when the definition is built.

Beyond this file, the other definitions need the same treatment, and the enums probably drop the old member names. Anything else that still names CUR_PARA_SET, HOUR_COUNTER_SET, LtSeed and the like, such as the dependency interpreter, access-rights setup or tests, will stop compiling and needs updating. Comments in the sibling files that still say CURRENTDEVICE or CURRENT describe names that no longer exist there and should probably be reworded.

A test should build this definition and check several things. Groups should be registered in the same order as before, with DeviceSet_1, UserSet_1 and ExternalSet after the per-set groups. Parameterset should allow only TherapySet_1 and default to it. OperationLengths should contain exactly the thirteen shared operations with lengths 2, 1, 1, 2, 5, 3, 3, 5, 2, 3, 4, 4, 4. The same operation-length check applied to the other definitions would confirm they really share one vocabulary.